Three problems in the mesh code. First, the extrude node ignores its "Use Normal" setting: with it turned off, faces still move along their own normals instead of along the "Direction" vector, whether or not "Extrude individual" is on. Second, scattering points onto a mesh that has no triangles left (for example, after every point has been removed) still tries to make the full requested count, when it should return no points. Third, smoothing a large mesh can treat two separate triangles as neighbours because their edges happen to share a hash.

In the extrude path, each polygon's offset comes from GetNormal(v) in the main loop. GetIndividualExtrusion fills polyNormals[j] from GetNormal as well. The useNormals flag is never consulted, and GetIndividualExtrusion never gets the direction at all. My fix picks the per-face vector in both places: GetNormal when useNormals is set, otherwise ((Vector3)direction).normalized. I pass useNormals and direction into GetIndividualExtrusion so both branches behave the same. A test should turn "Use Normal" off, set Direction to 1;0;0, and check that the top face lands at the same shifted positions in both modes.

The random-point path allocates numPoints vertices after computing triangle sizes. When tris is empty, the loop would still try to pick a triangle from empty weights. Sizing the array to 0 when tris.Length is 0 gives an empty result, and the loop never runs. The point and line versions in other files get the same guard.

EdgeSegment.Equals currently compares GetHashCode values. With enough vertices, two different edges collide; the new test uses (1, 2) and (0, 65538) with 65539 vertices. Any dictionary or set keyed on edges then merges unrelated triangles during smoothing. Equals should compare the endpoints directly and treat a–b and b–a as the same edge, which probably matches how the hash is built. Equals casts obj straight to EdgeSegment, which assumes it is only ever compared with other edges; I should confirm that in the places it is used. The test should check that the two distant triangles get separate smoothing groups.